The world-unlock price in the package list screen is built from per-fruit, per-time-point and per-highscore-point rates that are written inline as bare numbers. Tuning the economy means hunting through scene code. These rates should come from the shared global settings, with prices unchanged.

Right now the price for a locked world starts at zero. I add 30 coins per missing fruit and 50 per missing time point. Then I add the missing highscore times 0.05f, truncated to int. The result goes to the unlock popup as a SceneParam. The rates are magic numbers in PackageListScene, so anyone tuning prices has to find them here. Any other place that shows or checks the price could drift out of sync. I'll read the three rates from CGlobals, which already acts as the home for global values.

No other file changes, so I need to confirm that CGlobals already holds matching values. The per-highscore-point rate has to stay a float. Otherwise the multiply turns into integer math and the highscore share drops to zero. I'll keep the (int) cast, so the truncation stays as it is. The comment's example should still hold: 2 fruits, 1 time point and 1000 highscore costs 60 + 50 + 50 = 160. A test should pin that total, and it should also check a highscore shortfall below 20, which adds nothing.